In the purchase monitor CSV export, when the supplier master lookup for a header row's tax label fails, no tax field is written. Every later field on that line then shifts one column left. The tax column should be left blank instead, so the columns stay aligned and downstream readers parse the line correctly.

While building each header line, the code looks up the supplier in gobjSIIRE, after clearing it and setting mintKAISYA from gintIni会社. Only when the lookup succeeds does it append a tax label, either "外税仕入," or the other branch. When the lookup fails, the outer If has no Else, so nothing is appended. SEQ and every field after it then land one column to the left of where they belong. The comment above the block describes this shift as current behaviour. The report leaves this field blank in that case, so the CSV should too.

The smallest fix is to add an Else on the lookup check that appends a lone "," so the column count matches a successful lookup. I'm not substituting a default label, because that would invent tax information that doesn't exist. I'll rewrite the comment to describe the new behaviour. A test should cover a header row whose supplier is missing from the master: the tax field should be empty, SEQ should sit in the same column as on a normal row, and every line should have the same field count as the header.